Two problems with saving. Unsaved changes are written to disk before the save prompt appears, so answering No still keeps them. Choosing a folder name is also rejected whenever any parent directory in the path contains a dot. Declining should discard changes, and valid folder names should be accepted.

Today, when g_yb_program_saved is false, the code calls FmMain_Save_Group_Node_Info and YB_FmMain_Save_Config_Settings_Xml_Doc before the prompt. The prompt's No answer then means nothing, which is what the existing comment admits. I want the prompt to decide. I still keep the silent save in one case: when g_YB_Program_TreeView has no nodes. Probably there is nothing meaningful to ask about then, but the settings should still be persisted. I need to check that the prompt branch really saves on Yes, so that dropping the unconditional save loses nothing. A test should cover both cases: with unsaved changes and a non-empty tree, answering No leaves the files untouched. With an empty tree, the save still happens.

The folder-name check runs file.IndexOf('.') > 0 on fDialog.FileName, which is a full path. A dot in any directory above it, or a drive path like "D:\v1.2\x", triggers the error. Running the same rule on Path.GetFileName(file) keeps the intent, which is to reject a dot after the first character of the name itself. Path needs System.IO, so the file's usings need a look. Tests should cover a dotted parent directory with a plain name (accepted) and a dotted name (rejected).